When background threads report errors at the same moment, the shared error list can be corrupted or an error lost, and a clear can collide with an incoming report. Error reporting and clearing should be usable from any thread, each call finishing before the next begins.

Today error_handler and clear_errors are static methods that touch the shared static errorlist and an optional WinForms Timer, with no locking at all. Other code calls error_handler from many places, probably including worker threads, so two reports can interleave, and a clear_errors can run halfway through an append. A List is not safe for concurrent writes, so entries can go missing or the list can throw.

The smallest fix is to mark both methods with MethodImplOptions.Synchronized. They then share one lock on the type and take turns without my adding a private lock object to every body. I'll note in the error_handler summary that concurrent calls take turns. Other members that read errorlist still need a check for the same race. A test should call error_handler from many tasks at once and then confirm that every message arrives intact.